The nested template loader classes in DKSC_HenXacMinhView are named `bp`, `bq` and `br`. These names say nothing about which list each one serves, so the cell-building code is hard to follow and easy to wire wrong. They need descriptive names. Behaviour must stay the same.

The view has three private nested loader classes. Each holds a `root` and `parentValues` and exposes `LoadDataTemplate`. `bp` builds the list cell for `listDKSC`. `bq` creates content from `root.CreateTapTinDinhKiemTemplate()` for the attached-file list bound to "fileDinhKems". `br` serves the verification-file list bound to "LstFileXacMinh". Nothing in the names tells a reader which is which. That matters in the cell code, where two nearly identical loader setups sit next to each other and are told apart only by these names. I'm renaming them `DKSCItemTemplate`, `FileDinhKemTemplate` and `FileXacMinhTemplate`, after the list or item each one fills.

This is a pure rename. Fields, methods and binding paths stay as they are. `bp` is a partial class, and its other half, which builds the cell, lives in a separate file. Both declarations have to change together, or they stop being one class. The `new bq`/`new br` uses in that file need the new names too. I'll search the project for any other references. The compiler will catch anything I miss. There is no behaviour to test beyond the list still rendering its cells and both file lists as before.